When cells are inserted or removed and a block of cells shifts, a formula that belongs to the calculation network does not move cleanly with its cell. The calc reference of the old cell still owns it, so after recalculation the new cell does not show the result and the old position can keep a stale formula. Calculated formulas should travel with their cells.

The cell-shift processing takes each cell's data out of the block with WorksheetRow.TakeCellData. It then clears the cells the shift vacates and puts each value into its new cell with PutCellData. Only the raw cell data moves. When the value is a SingleTargetFormula whose TargetReference is a CellCalcReference whose Formula is that same formula, the reference is never told. The old cell's reference still owns the formula, and the new cell's reference knows nothing of it. I want a small helper that wraps TakeCellData. When the old reference owns the formula, it detaches it with SetFormula(null, false, false, true) and records it in a HashSet. Then, after PutCellData, only those recorded formulas get re-owned through SetCellFormulaTarget on the new row and column. Clearing the vacated cells uses the same helper with no set, so a formula dropped there is detached without being re-owned. Formulas not tied to a cell reference pass through as before. I am also dropping the Context override on the region calc reference, which returned the Region; I still need to check what reads Context there.

The test writes a formula into A3 through the non-public Formula.ApplyTo, inserts a cell at A2 shifting down, and recalculates. It then checks through GetCellCalcReference that row 4's reference yields 42 and row 3's reference no longer has a Formula.